Terrain collision and shading are both wrong. The set of "steep" faces used for collision is chosen by comparing against the wrong axis. The world's up axis is Y, so ordinary slopes and flat ground are misclassified. A completely flat heightmap, which has no steep faces, fails while building the collision vertex buffer instead of simply producing an empty one. The smoothed vertex normals also blend in faces from the row below that do not touch the vertex and leave out the diagonal upper-left cell that does, which makes lighting look wrong. Collision should pick real walls, flat maps should load, and normals should reflect the faces around each vertex.

When the terrain triangles are built, each pair t1/t2 goes into m_triangles. A triangle also becomes a collision face when the absolute dot of its FaceNormal with Vector3.UnitZ is under 0.7. The comment above it admits the test is against Z rather than the up axis Y. In a Y-up world, a flat tile has a normal near UnitY, so its dot with Z is near zero and it passes as "steep". A real wall facing along Z can fail. The intent is clearly "faces more than about 45 degrees from horizontal", so the comparison has to be against UnitY, and the comment should say so. I'm keeping the 0.7 threshold as it is.

The collision VertexBuffer is sized as m_collisionTris.Count * 3. With no steep faces that count is zero, and SetData is still called with an empty array from m_collisionVertices. That probably throws, and flat maps become far more common once the axis is corrected. I'll create the buffer as today but call SetData only when m_collisionVertices has entries, and note in the comment that nothing is uploaded in that case. Code that draws or reads CollisionVertexBuffer probably needs a look to confirm it tolerates an empty buffer. I'm not changing that here.

The smooth-normal loop sums face normals of the cells around vertex (i, j) using offsets from iTriIndex. One existing branch already reaches back a row with -(Width - 1) * 2, so the pattern is to gather cells above and to the left. The branch guarded by i + 2 < Height instead adds the two triangles of the cell in the next row, +(Width - 1) * 2. That cell probably does not share the vertex. Meanwhile the diagonal cell up and to the left, which does share it, is never counted. I'll replace that branch with one guarded by i - 1 >= 0 and j - 1 >= 0 that adds the triangles at -(Width - 1) * 2 - 2 and -1. The guard keeps the indices non-negative at the top row and left column. iNumNormals still goes up by 2, so the average stays consistent.

A test should check several things. A perfectly flat heightmap should build without an exception and yield no collision triangles. A heightmap with a sharp vertical step should produce collision triangles only on the step faces. On flat terrain every smoothed normal should come out as UnitY, including at edges and corners. Indexing should stay in range for grids as small as 2×2.